The error-dialog code casts every result of `ServiceProxy.ResourceService.LoadBitmap` to `Image` before assigning it to `form.Image`, in every severity branch. The cast is redundant noise that clutters the switch and may draw analyzer warnings. The wanted result is the same icon chosen for each level, with cleaner code and unchanged behaviour.

In the switch over `message.Level`, each branch loads a named bitmap ("Image.Dialog.Error", "Image.Dialog.Warning", "Image.Dialog.Information", "Image.Dialog.Message") and casts it to `Image` before setting `form.Image`. OK and default both use the message image. If `LoadBitmap` returns a `Bitmap` or an `Image`, and `form.Image` is typed as `Image`, then the conversion is an implicit upcast and the explicit cast does nothing. I'm dropping the cast in all five branches and leaving the resource names and branch structure as they are.

Before I do that I still need to check two things: what `LoadBitmap` actually returns, and what type `form.Image` is. If `LoadBitmap` returned `object` or some other base type, removing the cast would break the build. There is a broader refactor the repeated branches invite, such as mapping each level to a resource name first. I'm not doing it here, to keep this purely cosmetic. No behavioural test is needed beyond a successful compile. A quick check that each level still shows its icon would confirm nothing shifted.